Switching the notification toggle in Settings is lost: the new value is never saved automatically, so after restarting the app the old setting returns. Toggling notifications should persist immediately, like the other settings on that page such as time sync and backlight.

The Notification property setter writes Settings.ShowNotification and then raises PropertyChanged with the literal "ShowNotification". The auto-save switch keys off view-model property names, with cases for names like ColorBackgroundHex, FirstDayOfWeekIndex, TimeSync, Longitude, Latitude and BacklightIndex. Notification has no case, and "ShowNotification" is the model's field name, not a view-model property. So the change never reaches the save path, and the comment in the setter already admits this. The binding probably also misses the notification, since the view binds to Notification, not ShowNotification.

I'll raise nameof(Notification), which fixes the binding and stays correct under renames. Then I'll add a Notification case next to TimeSync in the save switch. Raising "ShowNotification" and adding that string as a case would also save, but it would keep the wrong name for bindings.

A test should launch, accept the prompt, open the Settings tab, toggle swtNotification and quit. It should then check that the saved Settings.csv contains "ShowNotification;False".